Credential setup and the final query in the client-side SharePoint access code route values through explicit casts. The casts add noise and could hide a type mismatch until runtime. The code should rely on declared types so the compiler checks these assignments and calls.

When the client context is built, the code casts the value returned by CoreCommon.GetCredentials to System.Net.ICredentials before assigning it to ctx.Credentials. At the end of the request-item update routine, it casts RequestList to Microsoft.SharePoint.Client.List just to reach Context and call ExecuteQuery. Both casts suggest the declared types were once looser, probably object or a base type. If GetCredentials already returns ICredentials, or is being changed to, and RequestList is already a List, the casts do nothing except keep the compiler from flagging a future type change.

I will remove both casts and not keep them as defensive guards. A wrong type should fail at compile time, not as an InvalidCastException at runtime. I still need to confirm the declared return type of GetCredentials and the field or variable type of RequestList, since the new code compiles only if these match. Behaviour stays the same, so a test should check that the context still gets credentials, forms login info is still set when isForms is true, and ExecuteQuery still runs on the list's context.